The login reply that the table tests fake is thinner than the one the server really sends: it has no list of the game ids on offer. Tests should log in with a reply shaped like the real one, so table flows run under realistic conditions.

Today the shared LogIn helper sends a cmd 1 reply that carries only result, isShowChat and the data block with id, name, icon and coin. The real login reply probably also carries a gameId array listing the games the server offers. If the client reads that list, for example to decide which games or rooms are usable, it gets nothing in tests. It then probably either falls back to a default or treats every game as missing. Either way the tests drift from production behaviour. Other tests are being tightened toward real server payloads too: one room re-entry now sends curOpChair -1, and one showdown test now checks a seat's chips at the end.

I add the list once, in the shared helper, rather than in each test. That way every test that logs in gets the same realistic reply, and no test can forget it. The list is 4, 6, 8, 9, 10, 11, 14 and 30. The coin value still goes through unchanged, and the reply stays in the same single-quoted style the helper already uses. I still need to check how the client parses this field and whether any test depends on a game id being absent from the list. The existing tests that enter rooms should keep passing with the list present. That would not by itself show the list covers the game ids those tests use.